In the Garage slot, starting a new spin does not stop the two-locks animation that begins after a super key is collected. It keeps running into the next spin. Spinning should cut that animation off cleanly, the same way it already stops the key sound and the bonus-cell animation.

SpinMessage calls StopCoroutine(Animate2Locks()). That call creates a new enumerator and asks Unity to stop it. The coroutine that is really running was started by StartCoroutine(Animate2Locks()) in the super-key branch, after BonusGameKeys.IncSuperKeyCounter(). That running instance is never the one passed to StopCoroutine, so the stop does nothing. Meanwhile SpinMessage does stop the "main:win:iconkey2" sound and calls AnimateBonusCells(false), so the visuals get out of step.

I will keep the Coroutine handle returned by StartCoroutine in a field and stop that handle in SpinMessage. I will not switch to StopAllCoroutines, because it could kill unrelated routines on this component, and the ExecuteOnTime timer is stopped through its own timer.Stop() call. The handle can be null if no super key has been hit yet, so the stop needs a null check. Stopping a routine that has already finished should be harmless.

A test should spin, trigger the two-locks animation, and spin again. It should then check that nothing from the old animation plays during the new spin.